The schema update code names OleDb types by their full framework path: System.Data.OleDb.OleDbSchemaGuid for the table, column, foreign-key and index lookups, and System.Data.OleDb.OleDbTransaction for the transaction from the helper. That ties these call sites to the framework's OleDb types, whatever the helper is meant to expose. The schema code should instead use the OleDb types that the surrounding project resolves, with no hard-wired framework references left in these files. Stale OleDb imports in the database utility files, an unused exception class and unused kernel32 imports should also go, so the data layer's OleDb dependency is plain to see.

Today, when the schema updater checks whether a table exists, it calls this.OleDbHelper.GetOleDbSchemaTable with System.Data.OleDb.OleDbSchemaGuid.Tables and a restriction array of null, the SchemaOwner and the upper-cased table name. The column, foreign-key and index checks work the same way with Columns, Foreign_Keys and Indexes. CreateNewTable holds the result of GetTransaction() in a variable typed System.Data.OleDb.OleDbTransaction. A fully qualified name ignores the file's using directives, so these sites always bind to the framework types, even when the helper's signatures point elsewhere. The same pattern shows up in GetColumnsForTable in another schema file.

Removing the qualification lets OleDbSchemaGuid and OleDbTransaction resolve through normal namespace lookup, the same as every other reference in the project. I prefer that to adding another alias or qualification. I still need to check which types these names bind to now. The database utility files drop `using System.Data.OleDb`, and two of them also drop `using CyviVia.DataServices.OleDb`, so the resolution probably comes from the enclosing namespaces. I also must not leave two imports that make the names ambiguous. The members used, Tables, Columns, Foreign_Keys and Indexes, must exist under the same names on whatever type binds. The restriction arrays stay exactly as they are, including the long Foreign_Keys array with the FK name in its last slot.

In the same pass I delete LdapObjectNotFoundException and its header line, plus the GetPrivateProfileString and GetPrivateProfileInt imports in TaskApi. Two GetPrivateProfileString overloads are declared there. The exception was ComVisible, so before I delete it I still need to confirm that nothing calls it, including COM clients. Tests should pin that the table, column, foreign-key and index existence checks still return rows for objects that exist and none for objects that don't. They should also pin that CreateNewTable still commits or rolls back through the transaction it gets.